The terminal view model still compares the active interface against the enum names US and Serial, which no longer match the current EInterface members used elsewhere in the project. It needs to use the current names (USB, RS) so that register-based sending and the guide and line-character visibility rules keep working for USB and serial connections.

Today the send path picks SendRegisters when the interface is US or USB and SendAll otherwise. The visibility logic has at least three rules. Genesys over GPIB or Serial shows the guide and returns early. The US or USB branch shows the guide for the register "r"/"w" syntax and hides line characters. Related files now refer to EInterface.USB, RS, EtherCAT and Modbus, and to ESeries.Genesys, so US and Serial are probably stale names that no longer resolve. I am mapping Serial to RS and US to USB rather than adding aliases to the enum, which would keep two names for one interface.

With US mapped to USB, both USB conditions end up testing USB twice, which is the same as testing USB alone. Whether another interface belonged in those checks still needs a look. A test should pin down that USB goes through SendRegisters, and that Genesys over RS or GPIB shows the guide and skips the later rules.